Two paths out of a DCN solution have no coverage. Tapping a hotspot whose product is not in the catalogue should open the single-product viewer and say "This product is not supported." without loading a model. Opening a related product that is in the catalogue should show it in the viewer. Pressing back should then return to the solution exactly as it was left: same title, same related-product list, same model turn. Today, coming back appears to rebuild the built-in scene root next to the solution's own, so the kept state does not survive the round trip.

In the scene setup, the DcnSingleProduct scene registers a `RootNative` handler, `DcnRoot`, as its own entry. That entry applies whenever the scene loads. The config hook next to it already tells the two origins apart. It sets `mLoadFromWhere` to 2 when `App.Config` is null and to 0 otherwise, and it copies `App.Config` into `configClassName`. So the scene knows whether it is running the built-in config or one from a package. The root handling ignores that and always runs. I think that is why the trip out to the SingleProduct viewer and back goes wrong: when DcnSingleProduct loads again, `RootNative` gets set up a second time, beside or over the root the solution kept.

I'll drop the separate `RootNative` registration. Instead, `DcnRoot` runs from inside the config hook, on `GameObject.Find("RootNative")`, and only when `App.Config` is non-null. The code itself suggests another route: keep the registration and add a check inside `DcnRoot`. But that check would only repeat a branch the config hook already makes. Keeping the decision in one place also lets a comment state the rule. The built-in root goes with the built-in config, and a package brings its own root, which is kept when the viewer returns. One thing still needs a look: whether anything else depended on `RootNative` being handled when `App.Config` is null.

The first test covers the hotspot. It clicks a hotspot item and reads the output from "Loaded scene SingleProduct" onward. It expects the "This product is not supported." text and no `Root` node. The second test needs a related product that is in the catalogue. It appends a USG6650 entry, using `config_ma5671`, to the server's products.json. It then selects that product through the dropdown toggles and `Btn_EN`. In the viewer it expects "Product Info" on the dropdown button. After Escape, it reads the output from the DcnSingleProduct load that follows the SingleProduct load. That slice is where the kept state has to show.

In that slice, the test checks four things. The title reads "CloudFabric Solution: Related Product". The USG6650 item is still under `Item(Clone)` with `Btn_EN`. "RootNative" does not appear anywhere. After the drags, `model_en` is reported as turned (0.0, 331.9, 0.0). Both drags come after the return and feed into that turn, so the assertion shows the model and its touch panel still respond after the return.